When a window is shown, the load callback runs before the window is actually open, so code that continues from the callback runs with the window not yet up. A forced window uninstall during scene loading also destroys shown windows other than the one named by LoadingWindowName, including ones the caller has just shown and is still using. Both should leave shown windows intact and usable.

Right now the show path loads the window info and calls onLoaded(null) at once. Only after that does it open the window, or close it when hiding. A caller that goes on from the callback therefore does so before the window is up. I want the callback to fire after the open or close step, and still to fire when LoadWindow returns null. That case logs an error, and the caller's flow must continue the way it would after a failed download. So I guard the open and close branches with info != null and move the callback below them. The method still returns null.

UninstallWindow(force) currently skips a visible window only when force is false or the window is LoadingWindowName. With force set, every other shown window is destroyed, even ones the scene load's caller is still using. I am making it skip every visible window. The force parameter becomes unused, but I keep the signature because other callers probably pass it; they still need a look. A test should check two things: onLoaded sees the window already visible, and UninstallWindow(true) leaves all visible windows alive.